The calculator methods that callers use for unit conversion, document rates, price calculation and stock checks share a few short, unclear overloaded names, told apart only by their arguments. Callers should use distinct, descriptive names so each call's purpose is readable, with no change in results.

In this form, the quantity-changed handler gets the unit ratio by calling calculator.sew(itemCode, unitCode, decimal.One). When rateMode matches, the amount editor gets its value from calculator.sex(codeEdit2.Text, out discountText). Only the argument list decides which overload runs. The same sew name also covers price calculation and a stock check in the costing and handler-host forms, and the comments there have to explain which overload is meant. The names say nothing about what they do, which is the real problem.

I'll give each purpose its own name: ConvertQuantity for the unit ratio, GetDocumentRate for the rate with its out value, Calculate for pricing and CheckStock for the stock check. Every call site in all affected forms must change together, or the build breaks. The three-argument sex(quantity, discount, discountType) line-amount call stays as it is for now. Behaviour must not change, so I need to check that each renamed call binds to the same method it bound to before. The sew overloads differ only by arity and types, so this matters. A test should confirm that the unit ratio and document rate values are the same for the same inputs.